Two problems. First, when reading file info from the device fails, for example because the port path does not exist, the failure is only logged. The display then goes on to use a file name and size that were never filled. Second, updating firmware from a file that can only be read fails, even though the file is never written. Both should fail cleanly or work as expected.

Today GetFileInfoSystemTopLevel catches every failure, logs it and returns, so callers such as RefreshFileInfoDisplay read FileName and FileSize as if they had been set. I want it to keep logging but then throw a localized exception carrying msg_file_get_info_error. RefreshFileInfoDisplay probably passes that exception straight up, but I still need to check that. The firmware, file-system and resource senders open their input with FileMode.Open, which defaults to read-write access, so a read-only file cannot be opened. Asking only for FileAccess.Read in each of those places fixes this.

For tests, I call RefreshFileInfoDisplay with a port path that does not exist and assert the exact localized message. For firmware, making the file read-only through permission bits proves nothing, because the suite probably runs as root and root ignores them. So I mark the file immutable with chattr +i. Then only an open for reading can succeed, even for root. I clear the flag in a finally block so cleanup can still delete the file.